The vault change-password view model no longer matches the crypto service it calls. The service now expects the new password as a SecureString, and the operation type that marks a password change has been renamed. Until both are updated, the code does not build and completion events cannot be matched to the request. The view model needs to work with the updated service again.

Right now the view model sets _isChangePasswordInProcess, then calls _service.TryChangeVaultPassword with _vaultFullPath, OldPassword and NewPassword.Password. Judging by the conversion I need, NewPassword.Password is probably a plain string. The completion handler clears the flag and returns early unless dataEventArgs.Value.OperationType equals OperationType.PasswordModification. The service side has changed in two ways. The third parameter is now a SecureString, and the enum value is now called ChangePassword. So the call no longer compiles, and the handler's check refers to a name that is gone. Any other users of that enum member probably need the same rename, which is worth a search.

I am using the existing ToSecureString extension from NorveVia.UI.Framework.Extensions.SecureStrings rather than writing my own conversion, which means adding that using. I am not changing OldPassword. Whether it already has the right type for the new signature still needs checking. A test should confirm two things: a ChangePassword event reaches the path-matching logic, and other operation types return early. A refused request should still clear the in-process flag.